In the auto-allocate wizard's staff settings, limits typed against a single staff member, a group, the "< Ungrouped >" row or an employment type do not come back correctly when the settings are shown again. Values leak between rows: another person's personal limit, or a category's limit, can appear on a group or ungrouped row, and which one shows depends on arbitrary row order. Each row should show exactly the max hours, consecutive days and rest hours entered for it. Where several rules apply, the most specific one should win: staff member over category, category over group, group over the profile-wide default.

The filter built here for a staff member ORs three terms under the profile. When the person has no group, the group term is "GroupID IS NULL". When they have no category, the category term is "EmploymentCategory IS NULL". Those terms are far too broad. Every category rule and every other person's personal rule also has a null GroupID, and every group rule and personal rule has a null EmploymentCategory. So an ungrouped or uncategorised person picks up other people's limits. The groupID-only and ec-only branches have the same flaw: "GroupID Is NULL" also admits category and staff rules. The sort "RuleProfile DESC" does nothing, because every row already shares that RuleProfile. Since the last row in the array sets the control value, the winner is whatever order Select happens to return.

I want one explicit notion of the profile-wide rule: a row where GroupID, EmploymentCategory and Staff are all null. Each branch ORs that in instead of a single "IS NULL" test. The no-argument branch uses it alone. An ungrouped person should then match only a rule stored against group -1, which is what the "< Ungrouped >" row stands for. When there is no category, I drop the category term entirely rather than match null. For ordering I sort on "Staff, EmploymentCategory, GroupID". DataTable sorting puts nulls first in ascending order, so the profile-wide row comes first, then group rules, then category rules, then the personal rule. The last one applied is the most specific. I believe that is how the processor ranks them, but I should confirm it there rather than assume.

This only works if rules are actually stored that way, so other code has to move with it. The wizard's ungrouped calendar row needs the ID "GR-1" so the group handler stores -1. Staff rows need the staff prefix instead of a bare number, which the handlers would otherwise treat as a role. Both cell-changed handlers need an "EC" branch that writes EmploymentCategoryID and leaves the other keys null. The profile-wide detail filter must also require EmploymentCategoryID IS NULL, so a category rule isn't mistaken for the default. Rows whose Role is set are still not excluded from the everyone term. That probably needs a look.

The test should open the wizard with groups, categories and staff shown. It needs one grouped person, one ungrouped person, a group and an employment type. It types a distinct limit into the staff, group, ungrouped and category rows, then refills the staff settings control. It should assert that each row shows back exactly its own value.